The copy-to-other-cameras actions for monocolor settings, and the similar copies for gamma, black levels, white clip and others, build and send their commands on a pool thread, with 50 ms pauses between sends. During that time the panel can be switched to another source camera or given another connection. The running copy then starts reading the new values partway through. Commands can end up built from one camera, addressed as another, or sent over the wrong connection. Each copy should use only the source camera and connection that were current when the user confirmed it.

Today the work item queued by ThreadPool.QueueUserWorkItem reads the control's fields directly. That covers the check of CnaValueArray[m_cameraNo].Connect, the m_valid checks for MonocolorOn, MonocolorSat and MonocolorHue, and the m_value passed to each Send*Com call. It also covers the AddressModifier cast of the camera number, the copyCam != m_cameraNo skip, and the final SendCom. Some places use this.m_cna or this.m_cameraNo and others use the bare names, sometimes inside one expression. In every case they are field reads, evaluated whenever the worker reaches that line.

That is the cause. The worker runs for a while, because it sleeps 50 ms after every buffer sent to every target. Meanwhile the UI thread can change m_cameraNo or m_cna. One packing loop could then pack a value from camera A addressed as camera B. The per-target check could also compare copyCam against a camera number different from the one the buffers were built for. The source Connect check could end up on a camera other than the one that was packed.

The fix I want is to copy m_cna and m_cameraNo into locals on the UI thread just before queuing. Inside the lambda, locals named m_cna and m_cameraNo take those values and hide the fields. C# allows a local to hide a field, so the body can stay almost untouched. I considered renaming every use to srcCna and srcCameraNo, or taking a lock around the fields. A rename means touching every expression and risks missing one. A lock would hold the UI thread against a worker that sleeps. Hiding the fields has one catch: any this.m_cna or this.m_cameraNo that is left still reaches the field. So every this. prefix on those two names inside the lambda has to go, and that is most of the edit.

The snapshot covers the object reference and the index, but not the object's contents. CnaValueArray entries are still read live from the captured Cnalib. The source's Connect is still re-checked for each target, as the comment says, but now on the captured connection at the captured index. AddComsAndNewCom is still an instance method called through this, and that seems fine because it only moves buffers between coms and com. The list of target cameras should be looked at too. Another of these handlers says its camera list is captured when the dialog closes, and I should confirm the same holds here.

The same pattern appears in the gamma, black-level and white-clip copy handlers. They get the identical treatment: srcCna and srcCameraNo captured outside, hiding locals inside, and every this. prefix on the two names dropped. Other files with the same copy-on-a-worker code probably need the same fix. I should search for QueueUserWorkItem lambdas that touch m_cna or m_cameraNo and check each one for leftover this. reads.

A test should queue a copy and then change m_cameraNo, and ideally m_cna, before the worker finishes. It should then check three things. All packed buffers are addressed with the original camera number. The source Connect checks use the original index. The source camera is the one excluded from the targets. A second case should disconnect the original source mid-run and confirm that later targets are skipped. A third should confirm that an unchanged source still gives one send per buffer per connected target other than the source.